In the exported attendance sheet, the last two formula columns for each row are wrong. Each one just adds the first and last month columns. They should show how many working days the row falls short of the expected total, and that total as a percentage of the expected total. Teachers read these figures directly.

In ExcelExport, the loop over rows from 4 to the last row writes three formulas. Column 16 is SUM(D:O) across the months, which is right. Columns 17 and 18 both get SUM(D{row},O{row}), which just adds the first and last month, so neither means anything. Row 4 is the expected-days row, so its column P is the natural reference. I'll make column 17 $P$4-P{row} and column 18 round P{row}*100/$P$4 to two places. Referring to $P$4 is better than summing the months again in each cell, because it stays correct if someone edits a month. When the expected total is 0, the percentage would divide by zero, so I'll guard with IF($P$4>0,…,"") to leave the cell blank. Row 4 itself comes out as 0 short and 100. I'll also extend the comment to say what the three columns are.

In the Excel round-trip test, after re-import reports no changes, I'll reopen the file, find the attendance row for a student, and check columns 16–18 numerically. That student has 18 + 24 days against 20 + 25 expected, so the values should be 42, 3 and 93.33. This probably needs the workbook's formulas to evaluate when read.